When a Loop Trading System is deleted and then added again under the same name, it does not come back properly. Its tab should open again. It should appear once in the "Loop Trading Systems" dock. Its "Watch" window should be the single entry tracked in the main form's IxreTiaWindows. Leftover or duplicate state from the deleted system confuses users and leaves the main form tracking stale windows. This should work the same way as deleting and re-adding a Quote List.

The existing test right-clicks Quote List tabs, deletes and adds modules, and checks the "Quote Lists" RadDock. The same delete-then-add sequence is not yet exercised for Loop Trading Systems. In that flow the module is deleted from its tab, and the frmModuleInfo dialog is answered with OK when mnuAddModule_Click runs. I suspect deleting a loop system does not fully remove what main keeps for it. The likely leftovers are its dock window and its entry in IxreTiaWindows. Re-adding under the same name can then leave a stale or duplicate tab, or a tracked window that is not the one actually shown. The fix probably belongs in the delete and add handlers in the main form. Deletion should drop the IxreTiaWindows entry and the dock window. Re-adding should create a fresh tab and open it. I still need to check exactly where those handlers keep their bookkeeping.

For the test, I widen the RightClick helper so it searches the Quote List windows concatenated with the loop dock's windows. That lets the same helper target "Loop Trading System 1". After the delete and re-add, I assert that the loop dock lists exactly "Loop Trading System 1". I also assert that the first control of the "Watch" window inside the nested RadDock is the same object as the single value in main.IxreTiaWindows. That pins both the no-duplicates rule and the link between the shown window and the tracked window.